The preview pane serves pages with extra tags added, such as the X-UA-Compatible meta. Nothing checks that these tags go into the real <head> only, and that a body element like the layout's <header> stays exactly as written. A regression test should cover this.

When the program serves a page under "/internal-preview/", it adds tags to the page, including the X-UA-Compatible meta. A plain text search for "<head" also matches "<header". If the page is ever edited by such a search, the tags could land inside the layout's <header> element in the body and break the markup the user sees. The existing tests check the frame page and jQuery, but not where these added tags go, so I am adding a test that pins this down.

The test builds a SchedulerProject. It gets the path of site.Home from RenderEngine.GetPageFileRelativePath and swaps backslashes for forward slashes so the path works as a URL. It then runs the program and tries each listening port with tryGet until one returns HTML that contains "<header", because the server may not be ready right away and it may listen on more than one port. The test asserts two things. First, "<header><h1>" is still intact. Second, "X-UA-Compatible" appears before the first "</head>", which shows the tag went into the head and not the body.